The invariant-culture parsing helpers ParseInt32, ParseInt64 and ParseDouble can only be called as ordinary static methods with the string passed in. Callers want to write them fluently on a string, the way other string helpers in the utility library already work, so parsing reads naturally in chains.

Today ParseInt32, ParseInt64 and ParseDouble in Sytato.Utility.Invariant take a plain string parameter. Each one forwards to int.Parse, long.Parse or double.Parse with NumberStyles and CultureInfo.InvariantCulture. The int and long versions use NumberStyles.Integer, and the double version uses Float together with AllowThousands. I only need to mark the string parameter with `this` so each method becomes an extension method, and leave the bodies alone. This matches what the library does elsewhere, for example making NormalizeString an extension. The enclosing class is probably already a static, non-generic, top-level class, since extension methods require one, but I should check that.

Existing static call sites keep compiling unchanged. Extension syntax only resolves where the Sytato.Utility.Invariant namespace is imported, which keeps invariant parsing opt-in. The neighbouring overloads, such as the Try variants near these methods, might deserve the same treatment, so I should look at them. Null handling does not change: a null receiver still reaches the framework parse and throws ArgumentNullException. A test should call "1,234.5".ParseDouble(), "42".ParseInt32() and "-7".ParseInt64() in extension form and confirm the results are the same under a non-invariant current culture.